When a download or remote download job is started on a serial port that no longer exists, such as an unplugged USB adapter, the program should not crash. It should show the "Port Error" message ("Unable to open …") and return to the main menu, as the other jobs already do.

In this file's download paths, each job sets up the port, shows `status`, resets `progressBar` and counters, and then calls `gpsCom.Open()` directly before the handshake loop. If the port name points at a device that is gone, `Open` throws. Nothing in these paths catches that, so the job probably takes the program down instead of reporting the problem. The other job files are being moved onto a shared `OpenPort` helper that reports the failure and returns false. I use that same helper here, at all three places, so behaviour and message text match across jobs instead of writing a separate try/catch at each site.

On failure I hide `status` again before returning, so the form isn't left showing a progress panel. The tests gain "DownloadData" on W501 and "RemoteDownload" on W500. They pick a format and start-all through the download dialog, then expect a "Port Error" box starting with "Unable to open /dev/ttyUSB9" and a return to the main menu.